The process unit has no setup pages of its own, so an evidence-classifier channel offers nowhere in the recognition parameters dialog to switch on vehicle type classification. Users need that page, and whatever they set on it has to be kept in the channel's recognition configuration. Otherwise Apply has nothing to write those settings into.

Today the recognition configuration keeps one ModifiableObject per phase: decision, stencil recognition and known plates. Each is seeded from its parameters record's Defaults, and nothing stands for vehicle type classification. The process unit's GetSetupControls yields nothing. I want it to return an additional-classification setup control built from the configuration. That control needs a slot for the classifier's settings that it can read and modify, in the same ModifiableObject pattern the other phases use. The classifier has no tunable values yet, so I'm adding an empty sealed record and seeding the slot with a fresh instance instead of a Defaults property. Because it is a record, value equality means two empty instances compare equal, which keeps change detection sane. Fields can be added later without touching the slot.

Whether the enable checkbox (_chkEnabledVT) writes into this slot or somewhere else still needs a look in the control. The dialog test should tick it, press Apply, and confirm the channel's configuration reflects it. It should also confirm that nothing changes before Apply.